In the random-rotation-on-start component, both places that rotate by a random whole-degree angle write an explicit float cast on the integer Random.Range result. The cast is noise, since Vector3 times int already converts implicitly. The aim is cleaner code with the same behaviour: whole degrees from 0 to 359.

Right now Start caches transform in t, rotates by NormalizedRotateVector times (float)Random.Range(0, 360), and sets isInitialized. OnEnable repeats that same rotation, but only after initialization. The comment explains that the integer overload of Random.Range excludes 360. That matters here, because a float argument would pick the float overload with an inclusive max. The cast is applied to the result, though, not to the arguments. So the integer overload is still chosen either way, and the int multiplies the Vector3 through an implicit widening to float. Dropping the cast therefore changes nothing at runtime and makes the line shorter.

The one risk is someone later "fixing" the arguments to 0f and 360f. That would quietly switch to the float overload with fractional angles, and the existing comment already guards against it. Both call sites should stay identical. A test could check that after Start the rotation about the axis is a whole degree below 360.